The hatch-building helpers in AcEdPublicDll refer to hatch loop kinds through a file-local alias, HatchLoopType, that points at the AutoCAD enum HatchLoopTypes. The alias hides the real API type name, which makes the code harder to read and search. It can also clash with other names. I want the code to use the AutoCAD enum under its own name, with hatching behaviour left exactly as it is.

At the top of the file, a using directive aliases Autodesk.AutoCAD.DatabaseServices.HatchLoopTypes as HatchLoopType. Every call to hat.AppendLoop goes through that alias with either Default or Outermost. There are four call sites, in three places. The first hatches a single polyline, adding its ObjectId with Default. The second appends each object in a collection as Outermost. The third makes the first entity Outermost and every later one Default. The alias adds nothing. It drops a trailing "s" from the real name, so anyone searching for HatchLoopTypes or reading the AutoCAD docs will not find these uses. It also takes a name that could collide with another symbol. So I will delete the alias and write HatchLoopTypes directly.

This works only if the DatabaseServices namespace is already imported; it probably is, since the code already uses Hatch and ObjectIdCollection unqualified. I should confirm that before relying on it. The other option is to fully qualify each use, but that is noisier and buys nothing. The enum values stay the same, so the loop kinds and their order (Outermost first, then Default) do not change, and neither do EvaluateHatch or AddToModelSpace. The build should compile cleanly with the alias gone. A quick check in AutoCAD that the nested-region hatch still leaves inner islands unfilled would confirm nothing shifted.